A days schedule's total day count has to stay correct when its steps change after the schedule has been saved. A schedule might be created empty and committed, and then have steps added in a later edit. Some of those steps might be created through the step interface rather than the concrete class. Later a step might be deleted. After each commit, a fresh read of the schedule should give the sum of the remaining steps' day counts. Deleting a duty from an independently opened provider should also still remove that duty's periods.

The attendance tests build schedules and duties through `NewSpace()` and check results from a fresh object space. Nothing yet covers a `DaysSchedule` whose `DaysShifts` collection is edited after the first commit. The stored `TotalDaysCount` is probably computed only when the schedule itself is saved, so it can go stale when steps arrive or leave in a separate edit. I want a test that pins this down. It commits an empty "Rota", then opens a second space and loads the schedule by key. It adds one step created through `IDaysShift` with `DaysCount` 2 and one created as `DaysShift` with `DaysCount` 3. After the commit, a fresh space must read 5. The same space then deletes the second step and commits, and a fresh read must give 2. Creating one step through the interface type matters, because interface-created and class-created objects may take different paths. Reading back from a new space each time makes sure the value is persisted and not just held in memory.

I also want the duty-period test to be stricter. At present it deletes the `Duty` through `os2`, an object space from `NewSpace()`, looked up by key. I plan to create the data from a provider opened with `DcTests.OpenProvider(dataFile)`. A third space from that same provider then deletes the duty, loaded through `GetObjects<Duty>().Single()` and not by key. The check stays the same: `NewSpace()` no longer finds the first `DutyPeriod`. This probably exercises the cascade when the duty comes from a query, on a provider separate from the one the assertions use.

The fix itself belongs in the schedule and duty business objects, which I still need to look at. The totals probably need recomputing when a step is added or removed, not only when the parent schedule is saved.